The contact-type switches in this switch component's setOutput and wirePins code use bare numbers 1 through 6, even though named constants for each Contact Type option already sit in the same class. The doc comment warns that the constants and the switch cases must be kept in step by hand. That is easy to get wrong if an option is ever renumbered, and the bare numbers are hard to read. The switches should refer to the named contact types directly so there is one source of truth. Behaviour should stay exactly the same.

The class defines constants such as TYPE_ON_VDD = 1 and TYPE_ON_GND = 2 to match the leading numbers of the Contact Type options. Going by their order in the switch, four more probably exist for make-to-VDD, make-to-GND, break-to-VDD and break-to-GND. The switches in setOutput and wirePins ignore these and use the literals 1 to 6 instead. The summary comment says so outright and tells maintainers to change both together. That duplication is the whole problem. A renumbered constant would silently stop matching its case, and a reader has to count through the constant list to learn what "case 5" means.

The fix is to swap each literal case label for its constant. In setOutput these map in order: ON_VDD and ON_GND drive the pin high or low, MAKE_VDD and MAKE_GND register as a voltage source when the switch is closed, and BREAK_VDD and BREAK_GND unregister when it is closed. In wirePins, cases 1 and 2 become TYPE_ON_VDD and TYPE_ON_GND. The constants are private const int, so C# accepts them as case labels and the compiled behaviour is unchanged. I'm not changing the constants into an enum here. That would touch how contactType is parsed from the option string and is a bigger change than this cleanup needs. Once the labels are symbolic, the comment's warning about changing them together is obsolete, so I'll shorten it to say the switches use these constants.

Before relying on this, I need to confirm that all six constants exist with the values 1 to 6 in that order. A test should check each contact type's output, both on the pin level and on source registration, with the switch open and closed. That pins down that the mapping did not shift.